Reading JSON with warnings turned on is unreliable. An unknown key is reported, but the read around it can go wrong: members near that key may be lost. Broken values may also be swallowed as warnings when they should fail. What I want with warnings on is one warning per unknown key that names the key and the type, with the rest of the object still read normally. Any real reading error should still throw. Writing should keep its current behaviour: a member that can't be written is reported and left out. With warnings off, unknown keys are ignored and failures throw.

Today `CreateSerializer(bool warnings)` does two things when warnings are on. It sets `MissingMemberHandling.Error` and attaches `OnError`. An unknown key therefore becomes a thrown serialization error. `OnError` catches it and marks it handled whenever `CurrentObject` is set and the error is a `JsonSerializationException`. Newtonsoft's recovery from a handled read error probably skips the reader forward, and it may not stop exactly at the end of the offending key's value, so members after the unknown key are at risk. The same filter also catches any other `JsonSerializationException` thrown inside an object during a read. That means a value that can't be converted is probably downgraded to a warning rather than thrown. The doc comment says such members are "stepped over", which matches the code but not what I want.

Unknown keys shouldn't be treated as errors at all. The contract already has a hook for keys with no matching member: the extension data setter. `JsonContractResolver` gets an optional callback, and `CreateObjectContract` sets `ExtensionDataSetter` to call it with the target object and the key. The value is consumed normally and the read simply continues.

`DefaultContractResolver` caches the contracts it builds, and the setter is baked into those contracts. So I need two static resolvers: `Resolver` with no callback and `WarningResolver` wired to `OnUnknownKey`. `OnUnknownKey` formats a message with the key and the target's full type name. `CreateSerializer` then takes a resolver instead of a flag, and `MissingMemberHandling` goes away entirely. Reading picks the resolver by `warnings` and attaches no error handler, so every read failure reaches the existing catch and comes out as `Json.Core.JsonException`.

Writing always uses the plain `Resolver`, because extension data only matters on reads. When warnings are on, writing attaches `OnWriteError`. It still lets a failure with no `CurrentObject` throw, because that means the whole value failed. Otherwise it marks the error handled and warns, which leaves that member out. I'm dropping the `JsonSerializationException` type check there; on the write side I want any member failure treated the same way. The warning delivery moves into a small `Warn` helper so the key callback and the write handler share it. I'll also collapse the read to a direct cast and rewrite the class summary to describe reads and writes separately.

The resolver is changing in the same pass in other ways. Types with no parameterless constructor get an uninitialized instance, and `[NonSerialized]` no longer hides a `[Json]` member. These affect what reads succeed, so I'll keep them in mind when testing.

Tests should cover several things:
- With warnings on, reading JSON that has an unknown key between two known keys gives exactly one warning naming that key and type, and both known members still filled.
- A nested object with an unknown key warns too.
- A value of the wrong kind throws `JsonException` with warnings on.
- With warnings off, unknown keys give no warning and no exception.
- On write, a member whose getter throws gives a warning and is missing from the output with warnings on, and throws with them off.